Uninstalling the service does not clean up the HTTPS block-page certificate in the machine store. The uninstaller looks for an old subject name, but the certificate is now issued as "CN=ITGarteFen Security Blokkering", so it stays behind. Separately, the scan-result file should record its timestamp under a clear scan-time field that readers can find.

During uninstall, after unbinding port 443, ServiceInstaller opens LocalMachine\My and removes only certificates whose Subject exactly equals "CN=IxnoDex Security Blokkering". Because the match is exact, it misses certificates issued under the ITGarteFen name. I am keeping the exact-match approach instead of switching to a Contains or prefix test, because the comment says only certificates whose subject matches the block-page name exactly are removed, and a looser test could delete unrelated certificates. I will change the literal to "CN=ITGarteFen Security Blokkering". I still need to confirm that the code that creates the certificate uses exactly that subject. Certificates left over from earlier installs under the old name will no longer be removed. If that matters, both names could be checked.

StatusWriter writes scan-result.json with the timestamp stored under "ts". I am renaming that key to "scannedAt" and leaving filesScanned, threats, durationMs and scanner unchanged. Whatever reads this file, probably the UI's data layer, has to look for "scannedAt" instead. I need to find that reader and update it. Tests should pin the exact subject string used for removal and check that the serialized JSON contains "scannedAt" and not "ts".